WorkCenterManager's lazily loaded work-center cache can be seen by other threads while it is still half-filled. A caller can get an empty or partial dictionary during first load and miss work centers that exist. Readers should only ever see the fully loaded cache.

The loading path appears to use a double-checked pattern. There is an outer null check on _workCenters, probably a lock, and an inner null check. Inside the inner check the work centers are fetched from WorkCenterFacade.GetWorkCenters(), then the field is set to a new empty Dictionary, and then those work centers are added to it. A thread taking the fast path without the lock sees a non-null field and goes ahead. It may then read a dictionary that is still being filled, and a Dictionary is not safe to read while another thread writes to it. I will build the dictionary in a local and assign it to the field once it is complete.

I am also marking the field volatile. Publishing a reference without a barrier could still let another thread see the reference before the writes into the dictionary. A null result from the facade still leaves an empty but loaded cache, as the comment says. I should check other writers of _workCenters, such as any reset or reload path, so that none of them fills the field in place. A test should show that concurrent first readers never get a partial map.